The world boss test in the adventure screen checks the wrong thing. It expects the Inspire and Fight buttons to show before the boss's hour and tries to inspire then. The game only allows the fight during the boss's half hour. The test should check three things. Before the hour, the view offers no fight and only lists the place awards. During the half hour, the fight controls appear and the fight is not marked over. Inspiring there asks for confirmation and raises the server's inspire success count.

Right now the test opens the WorldBoss tab and asserts that Btn_Inspire and Btn_Fight are present next to the Award3 item. It then clicks Btn_Inspire at the view root and expects an AffirmDialog on the dialog layer. That treats the boss as always fightable. Before the boss's hour the view should only show awards, so the first dump should assert the absence of Btn_Inspire and Btn_Fight. The Award3 check stays as it is.

To reach the fighting state I move the fake server's clock by setting game.Server.ClockOffset so that "now" is today at 12:10, inside the half hour. The view probably does not refresh on its own, so I switch to the Tower tab and back to WorldBoss to rebuild it. In that state I assert Btn_Fight is present and Go_FightOver is absent, so the test is not passing on an already-finished fight. The inspire button now sits under Fighting, so the click path becomes WorldBossView/Fighting/Btn_Inspire. A fixed time of day keeps the test independent of when it runs, and the offset is relative to DateTime.Now, so the server's sense of "now" lands there.

One edge case: the boss's hour arrives while the screen is open, which probably raises a start notice dialog first. So the confirmation is the second AffirmDialog. I match AffirmDialog#2 through its TopName text "WorldBossView - inspire" rather than the first dialog, and click ok_btn through that same path. The test should pin down that inspire_succ_count goes from 0 to 1 only after that confirmation.